In selec_polig, which lets the user pick a polygon layer, a field and values and then merges the matching shapes, the local variables are still named as if they concern "instala" (installations): ftclass_instala and list_instala. This method only deals with polygons, so the names mislead anyone reading or debugging it and suggest the wrong layer type. Please rename these locals so they reflect polygon selection. The method's behaviour must not change at all: the same dialog, the same geometry merging and reprojection, the same cleanup and the same error message.

Right now selec_polig builds a ListCamposVal restricted to esriGeometryPolygon and stores it in list_instala. It then uses that object to pick a layer, a field and its values. For each value it opens the feature class into ftclass_instala, merges each feature's shape into geom_sal with une_geoms, and reprojects to OliviaGlob.coorsys. It frees the class inside the loop and again after it. On a null result it shows a message that includes list_instala.err_st. The "instala" naming probably comes from a sibling method for installations. Here it is just wrong, because the dialog is explicitly polygon-typed and the error text already says "capa de polígonos".

The fix is a pure rename within the method, from ftclass_instala to ftclass_polig and from list_instala to list_polig. I am not changing the structure. One could argue for tidying other things, such as the double FunGDB.libera on the feature class or the feature being freed only once at the end. Folding those into a rename would mix a behavioural change into what should be a readability change, so I keep them out.

Every reference has to move together. That means the declarations, the constructor call, selec_capa, selec_campo, selec_valores_campo, abre_ftclass, the null check, GetFeature, both libera calls, and err_st in the MessageBox. If I miss one, the compiler catches it because the old name no longer exists. The only subtle risk is the reverse: an unrelated variable in an outer scope that already uses the new name. These are locals declared at the top of the method, and I should confirm nothing else in the method or class clashes with list_polig or ftclass_polig. The variables are local, so callers and other files need no change.

Testing is just confirming behaviour is identical. The project should build cleanly. Picking a polygon layer with one or several values should still return a merged, reprojected geometry and a text_sal made of the values with spaces removed. Cancelling, or choosing values that match nothing, should still return false and show the same "Error al seleccionar capa de polígonos." message with the list's error text appended.